A few parameter-encoding branches in the Z-Wave controller are hard to read. They hold intermediate byte arrays that are only copied straight into another variable, and their hex-string locals have misleading names. One of these is called `size` even though it holds the value's hex text, right next to the logic that works out a Size. I'd like these spots tidied so each conversion reads as one step and each name says what it holds. The bytes produced must not change.

In the "Size" case, the hex text of `valueBytes` is stored in a local called `size`, and `inSize` is derived from its length. Naming a hex string `size` beside an integer size invites confusion, so I'll call it `valueHex`. The arithmetic stays the same: length divided by two. In the seconds-encoding branch, `hex2` becomes `array2`, which is then copied into `valuesBytes`. In the parameter branch, `array` is copied into `valuesBytes` the same way. Finally, the zero/negative branch aliases `value` as `valuesBytes` only to iterate over it.

This is a pure cleanup, so I'm only collapsing aliases and renaming. Each `FromHexString` result goes straight into `valuesBytes`, and the last loop iterates `value` directly. I'm keeping the behaviour in the comments exactly as it is: the seconds field keeps the last three bytes and drops any top byte above 0xFFFFFF, and negatives are written high byte first. Fixing any of that belongs in a separate change.

The main risk is a name clash when renaming `hex2` to `hex`. The parameter branch already declares a `hex`. I believe the two sit in different case or branch scopes, but I need to confirm that in the full file so C#'s rules against a local name clashing with one in an enclosing or overlapping scope don't break compilation. The same check applies to `valueHex`. Tests should pin the exact byte lists produced: Size for one- and two-byte values, 3600 seconds giving 00 0E 10, and -2 at size 2 giving FF FE.